The DataContextType enum carries many alias members that only restate existing contexts, such as MultiFamilyUnitObject for MultiFamilyUnit and MemberObject for Member. They clutter the enum and blur which name is canonical. Remove them, with every handler and sorter using the canonical context names.

In the multi-family unit context handler, HandledType returns DataContextType.MultiFamilyUnitObject. Its type associations also list MemberObject. Both are aliases declared in the enum with the same value as MultiFamilyUnit and Member, so behaviour hinges on the value, not the name. Once those alias members are dropped, this file no longer compiles. The fix is to name the canonical members directly. Because the values are identical, handler matching and association lookups behave the same. I could keep the aliases and mark them obsolete, but that leaves the duplication in place, and the goal is a single spelling for each context.

The other references need the same rewrite. The member handler, other handlers' associations, the member and multi-family sorters, and uses of RuReferenceCoords (which becomes FloorContainer) all change, and a project-wide search should catch any remaining spellings. A test should confirm that each handler's HandledType and association values are unchanged.